In the view model that builds the toll tag list, the access tag found for each toll tag is held in a variable called `temp`, and the name says nothing about what it holds. Give it a descriptive name so the matching logic reads clearly. Behaviour should stay exactly as it is.

For each toll tag `item`, the loop searches `accessTagsListResponse.list` for the first access tag whose `tag.tagDetails.serialNumber` equals `item.tagDetails.serialNumber`. It stores the result in `temp`. If a match exists, it sets `isAccessTag`, copies `active` into `accessTagActive`, and sets `statusText` to "Active" when the tag is active. The comment above already states the rules: with duplicate serials only the first access tag counts, and a tag with no match is "Not Added". The name `temp` hides the fact that this is the matched access tag. I'll rename it to `matchedAccessTag` and update every use in the null check and the active checks.

The `Where(...).FirstOrDefault()` call, the equality comparison and the null check all stay the same, so the first-match behaviour and the null result for no match are untouched. This is a local variable, so nothing outside the method refers to it. The same kind of renaming is going on in the map and zone pages. A test should check that a tag with an active match shows "Active", that a tag with no match is not marked as an access tag, and that with duplicate serials the first access tag wins.